If fetching the avatar suit list from the server fails, the player data still treats the cached suits as fresh, so later requests never retry and keep serving bad data. Also, after a data reset the current equipment is null rather than empty, which can break code that reads it.

Right now OnGetAvatarSuitFromServer stores the response in _GetEquitpsRsp_Suits and always sets _GetEquitpsRsp_Suits_Dirty to false. A failed request therefore marks the cache clean, and probably nothing re-fetches until the next reset. The fix is to keep the dirty flag set whenever errorcode is nonzero. I prefer this to skipping the assignment of the response on failure. The callback still gets GetAvatarSuit() and the errorcode either way, and the wait overlay still gets hidden. Separately, the reset sets _CurrentEquip to null. Assigning an empty List<sEquip> instead means readers see no equipment rather than having to null-check.

I still need to check whether the callers of _CurrentEquip rely on null meaning "not loaded". A test should cover three things: that a failed suit fetch leaves the flag dirty, that the next request goes back to the server, and that _CurrentEquip is an empty list after a reset.